When the sensor sends a new inspection definition, screens reload the inspection every time the change set contains a CRC entry, even if the CRC matches the inspection already loaded. This causes needless reloads and UI churn. Screens should republish the loaded inspection only when the CRC actually differs from the one currently shown.

Right now SensorController_NewInspectionDefinitionReceived only checks whether the change set's ChangedValues contains the Inspection.INSPECTION_CRC key. If it does, it republishes InspectionLoadedEvent, either directly or through _screensThread. The value is never compared, so a definition message that repeats the same CRC still triggers a full reload. I want to remember which CRC is loaded and skip the publish when the incoming value is the same.

I'll record the CRC in PublishInspectionLoads from InspectionNotifier.Sensor.Inspection.CRC. I format it with the invariant culture so it compares cleanly against the string values in the change set. In the handler I look up the CRC entry with FirstOrDefault. A missing key gives a default pair whose Value is null, and I treat that the same way as the current "no CRC" case. When the CRC differs, I update the stored value before publishing so later duplicates are suppressed. One thing still needs a look: whether the sensor formats its CRC string the same way as ToString here. A test should check three cases: a change set carrying the same CRC publishes nothing, a new CRC publishes once, and repeating that new CRC does not publish again.